The UI code is cluttered with fully qualified names such as System.Windows.Media.Brushes.White and System.Windows.Media.EllipseGeometry. The same types are already usable by their short names elsewhere in the file. This makes the drawing code harder to read and inconsistent. Tidy these references across the project so the code reads uniformly, without changing any visual behaviour.

In DiveWindow's Pill helper, the text colour is written as System.Windows.Media.Brushes.White. In the rope drawing, the float is built from a System.Windows.Media.EllipseGeometry. Both sit next to code that already uses short names, such as Cursors.Hand, Thickness, CornerRadius and Point. So the long prefixes are probably leftover noise rather than something needed to resolve a name clash. I will shorten these to Brushes and EllipseGeometry. The same cleanup is running through Art (Math, Uri, Rectangle, DoubleCollection) and other DiveWindow parts (CompositionTarget, DoubleAnimation, CubicEase, TranslateTransform).

The risk is ambiguity. System.Drawing.Brushes or a WinForms type could make a short name mean something else. I need to check the usings and imports of this partial class to confirm that Brushes and EllipseGeometry bind to the WPF media types. I am deliberately leaving System.Windows.Shapes.Path fully qualified, because a short Path would likely collide with System.IO.Path. No behaviour should change. The check is simply that the project builds and the pill and rope still draw the same.